The XML-slicing loop in the spreateTexture script stores the attributes it reads in locals named a, b and c. It reads "texture", "size" and "point" from each MyGUI entry, but nothing in those names says which is which. That makes the cutting logic hard to follow and easy to get wrong when editing. I want clearer names, with behaviour unchanged.

The loop walks the children of the MyGUI node. For each entry it reads the "texture" attribute from the first child into a and compares a with pngFile. When they match, it reads "size" into b, writes b to sw, and splits b on spaces to get picWidth and picHeight. It then reads "point" from that child's first grandchild into c and splits c to get picPos_x and picPos_y. The single-letter names force a reader to look back at each GetAttribute call to know what a split is parsing. The fix is to name each local after the attribute it holds: texture, size and point.

This is a rename only. The declarations, the comparison with pngFile, the WriteLine, both Split calls and the Convert.ToInt32 parsing keep the same logic. I have to change every use inside the loop so none is missed. As far as the visible lines go, none of the new names clashes with an existing field or local, though a field called size or point elsewhere in the class still needs a check. No test is strictly needed. Running the slicer on a known atlas and confirming the same output images and size log would show nothing changed.